The background worker no longer builds against the current engine API. Its calls to the scheduler's "can start now" checks for analysis and documentation, and its call to start a new analysis, still pass their output values the old way. It also uses a default-language value and a background-event id for documentation failures that the engine no longer offers under those names. The worker needs to build again and behave as before. Each task should still get its next scheduled date, English should stay the default documentation language, and failed documentation runs should still be reported with an ERROR status.

The worker loops over projects and, for each task, calls `CanStartSchedulingAnalysisNow` or `CanStartDocumenationBySchedulingNow` to learn whether the task can start and when it should next run. The next date comes back through `nextAnalysis` or `nextDocumentation`, which are passed by `ref` and shared across the loop. In the listing path the return value is ignored and only the date is used. Further down, `CreateNewAnalyze` is called with a `ref analyseId` that is first set to 0. The documentation path defaults `selectedLanguage` to `UserLanguage.English` and reports failures with `BackGroundEventId.Doc_CompletedWithErrorMessage`.

The engine side has moved on, and the other projects are being adjusted to it in the same pass. The enum members are renamed there too: `VEItemType.Text`, `VEDisplayIconType.Error`, `VEReportName.Code_Review`, `LicensesStatus.AllKeyAlreadyUsed`. Probably the scheduler methods and `CreateNewAnalyze` now declare their date or id parameter as `out`, and the language enum exposes `EN` instead of `English`. The error-specific event id also appears to be gone. With those signatures a `ref` argument does not compile, so the call sites have to pass the values with `out`.

Switching to `out` is the natural fix, because it changes no logic around the calls. The result still lands in the same local and is then copied into `currentTask.NextAction` or `task.NextAction` exactly as before. I will keep the local declarations and the `analyseId = 0` initialiser. They become redundant with `out`, but they are harmless, and leaving them keeps the edit narrow. For the language default, `UserLanguage.EN.ToString()` gives "EN" and not "English". This is the fallback only when `docSettings.Language` is null, so I still need to check that the translation-manager lookup uses keys in that same form, as `docSettings.Language.Key` would. For the failure event I will use `BackGroundEventId.DocumentationCompleted`. The `variables` dictionary already carries `DOC_STATUS` = "ERROR", and the title "Documentation Error" and the message `ex.Message` stay the same. Consumers of these events probably need to read the status variable rather than the id to tell success from failure, and that still needs a look.

One subtlety is the comments around these calls. They describe `ref` semantics: the variable is shared, and a project whose call leaves it untouched keeps the previous project's date. With `out` the compiler forces the callee to assign on every path, so that carry-over can no longer happen through the argument. Each task's `NextAction` then reflects only its own call. I should reread those comments and make sure they don't mislead the next reader.

Beyond this file, the worker's host project drops an unused `Engine.Constants` using. The command-line, PowerBuilder launcher, parser and VisualGuard projects need their own renames and qualifications. All of those are part of the same alignment and have to land together, or the solution will not build.

For tests, I want a build of the worker against the current engine, plus a few behavioural checks. When the scheduler reports a task as ready, that task's `NextAction` should equal the date the scheduler produced for it, including a second project following one that had a date. When no language is saved, the documentation run should pick the English translation. A thrown error during generation should write one background event with `DocumentationCompleted`, the "Documentation Error" title, the exception message and `DOC_STATUS` set to "ERROR".